If an export run fails partway, after the PST or OST file has been opened, the storage is never released. The file can then stay locked, and later runs or other tools cannot open it. Failed runs should release the storage just as successful runs already do.

In the stepThr8 block, the PersonalStorage variable OST is declared inside the try. It is disposed and set to null only after the row loop finishes. If anything throws once the file is open (extracting a message, writing output, and so on), control jumps to the catch. The catch logs the exception and then stops, so the storage handle is never released. The old comment claims that nothing has been opened when the catch runs, but that only holds when opening itself fails. To fix this I move the declaration above the try and initialise it to null, so the catch can see it. In the catch I dispose it when it is non-null and then clear it. The null check covers the case where opening throws.

A using block or a finally would also work. I prefer to keep the existing explicit Dispose after the loop and add a guarded dispose in the catch. That keeps the change small and matches the structure around it. The export path that uses objPersonalStorage has the same gap, so I fix it the same way and update both comments. A test should make extraction throw after the file opens and check that the file can be opened again, or that Dispose was called. It should also check that a failure when opening does not itself throw inside the catch.